When a level begins, the spawner drops the player from the entry straight away instead of leaving the player hanging in the butt-shaped entry until they move. When no ceiling is found above, the entry also spawns at the spawn point rather than up high. The player should stay held in the entry until they move, and the entry should sit properly above the spawn point either way.

Right now SpawnButthole casts up by reach. On a hit, it places the door lift under the ceiling. On a miss, it leaves it at pos. It then calls TurnIntoButt and, if a player exists, immediately calls GameControls.DropPlayer half a unit below. That forced drop works against the entry holding the player. The level test expects ButtHoleEntry.STUCKINABUTT to be true at the start and false only after the player presses right. So I'm removing the DropPlayer call. Releasing the player is left to the entry itself, which I'll still confirm handles it once TurnIntoButt runs.

For the no-ceiling case I'm moving pos up by reach, the top of the searched range, so the entry hangs above the player instead of at their feet. The doc comment needs to match both changes. A test should pin down three things: the player is stuck at load, gets unstuck after moving, and ends up grounded on a ground cell.